The batch-edit progress and result-summary pages do not load their JavaScript, because the script URL comes out as "webUrl/ /_layouts/15/..." and the browser cannot load it. The layouts resource URL should resolve to "webUrl/_layouts/15/...", and both pages should register their scripts.

MakeResourceUrl builds the resource path with a format string that starts with " /", and that path is later joined to webUrl with "/". The result contains "/ /", which is a broken path. The old comment even said the two pieces had to be "kept in step". I'm dropping the leading space and slash so the path starts at "_layouts/15/{project}/{resource}". That way the single "/" added during the join is the only separator. I'm not trimming webUrl or the path at join time, because that would spread the fix across places. I still need to check whether webUrl itself can end with "/", since that would bring back a doubled slash. The versioning suffix from MakeSuffixedJavascriptUrl still runs on the path as before.

With the URL fixed, the progress page and the result-summary page call ResourceRegister.RegisterProgressPageJs and RegisterResultSummaryPageJs with this.Web.Url, so their scripts actually load. A test should check that the generated URL equals webUrl + "/_layouts/15/<ProjectName>/<resource>" plus the version suffix, and that it contains no space.